The calculation code is full of explicit downcasts such as casting `FoundationModel` to `GeometryModel` and `ReinforcementParameters` to `DesignReinforcementParameters` just to read ordinary geometry and reinforcement values. This is noisy and brittle. The calculations should read these values directly, with identical results.

Right now the centroid/area routine casts `model.FoundationModel` to `GeometryModel` before reading `L`, `B` and the rest. `SetSection` casts `model.ReinforcementParamModel.ReinforcementParameters` to `DesignReinforcementParameters` before reading `BotXDiam`, `TopXDiam`, `BotYDiam` and friends. The same casts repeat in the bar-count lambdas, the layer check and the eccentricity computations. Each one fails at runtime if the object is some other subtype. They also hide what the code actually depends on.

Since the declared types of these properties now carry the members the calculations read, I can drop the casts and use `var` on the property directly. The alternative is to keep casting and add guards, but that only keeps the noise. The `CircularModel` casts for `D` stay, because that member is specific to circular footings.

The arithmetic is untouched, so a regression test should check that a rectangular pad and a two-column footing give the same section and bar-count results as before. I still need to check the other casts across the project and confirm every member used resolves on the declared types.